Several user-state rules misbehave. When a player's line-up has fewer than 16 cards, topping it up from the collection can crash: it re-adds cards that are already in the line-up, and it reads past the end when the collection is small. The tutorial line-up crashes on card ids the repository lacks, although the tutorial collection already skips them. Setting the free-tournament flag stores the opposite of what it reads back. The check for a drop from the league above into the tournament minimum league fires in the wrong cases. All of these should behave as documented.

CheckLineUp loops from the current line-up count up to 16. On each pass it calls MoveNext on the collection enumerator and adds the current entry without checking anything. If the line-up already holds cards that come early in the enumeration, Add hits a duplicate key and throws. With a collection smaller than the gap, MoveNext returns false and Current gives a default entry. I want to keep advancing only while the line-up is short and the enumerator still has items, skipping keys already present. A small collection then just leaves the line-up short, and the doc comment should say so. A test should build a user whose collection is ids 1 to 3, with only some of them flagged, and expect the line-up to end up as exactly 1, 2 and 3 without throwing.

InitForTutorial builds the line-up from ids 1 to 16 and dereferences the result of CardRepository.GetCardData. Its doc says the collection skips missing ids, so the line-up loop should also continue on null.

FreeTournament reads "free" as the stored value being 0. Its setter uses Convert.ToInt32, which turns true into 1, so the setter is inverted. I'll map true to 0 and false to 1. The caller that enters a free tournament currently assigns true, which only works because of the inversion. It must switch to false at the same time, or entering a free tournament would leave it marked available. Other callers of the setter probably need a look too.

The division check returns false only when the league is not the tournament minimum and the previous league is not one above it. Any single match slips through. It should bail out when either condition fails, so the && becomes ||.